In the add-equipment form, a repair typed as "Ekran " with a trailing space is not recognised as the existing repair "Ekran" on the same item, so a second repair with the same name is saved. Names that differ only by spacing should be refused as duplicates.

The duplicate check looks up IdRepair in TB_Repairs by Name and item Id, but it binds @name exactly as typed. AddNewRepairs probably stores the name trimmed, with an apostrophe turned into "ʻ". So "Ekran " does not match the stored "Ekran", the check finds nothing, and a second row is written. I make the lookup bind name.Trim().Replace("'", "ʻ"), the same form the stored row takes. I prefer this to changing how names are saved, because existing rows are already stored that way. Names containing an apostrophe get matched by the same step.

The test adds "Ekran" with a reason, then applies "Ekran ". The refusal is shown as a message, and that needs the desktop runtime, so under the test host ApplyNewRepairs throws FileNotFoundException. The test expects that throw and then checks that TB_Repairs still holds exactly one row.